Event triggers have no image tied to their kind. A trigger watching a service, file, process, registry key or event log should show its own picture, and any other kind should fall back to a general one. Then lists of triggers can be read at a glance.

Today TriggerClass keeps the trigger data, such as TTime, and the cloning helpers, but nothing maps an event trigger's kind to an image. Each caller that wants an icon has to branch on EventClass.EventTy by itself, or it goes without. I want one shared lookup on TriggerClass. It takes an EventTy and returns the matching resource: TriggerService, TriggerFile, TriggerProcess, TriggerRegistry or TriggerEventLog. I make it a Shared function of the type rather than an instance method, because callers may only have the event kind and no full trigger object.

For the edge case, any EventTy value not listed, including values added later, falls through the Select to TriggerAlraLor. So the function never returns Nothing. The name TriggerAlraLor is unclear to me, but it is the existing resource I use as the default.

All six resource names must exist in My.Resources, which still needs a look. UI code that picks trigger icons by itself should probably move to this function. A test should check each listed kind against its resource, and that an unlisted value gets the fallback.